A free single lottery draw is treated as a paid draw. The draw is checked against the player's gold or diamonds as if the player had to pay for it. A free single draw should go through without that check. A player who cannot afford the normal cost should still be able to use the free draw. Ten-draws should still check the cost as they do today.

Right now, the lottery draw path in UILottery looks up the lottery config. It checks need_money and then need_diamond against what the player holds, and it scales the total for a ten-draw. None of this considers whether the draw is free. A player with a free draw available is still held to the full price. That probably makes them fail the affordability check even though no payment should be taken.

The fix is to work out a single `free` flag up front from the main actor's LotteryController. A ten-draw is never free. For lottery "1", the money one, a draw is free when moneyLotteryFreeTimes is above 0 and IsMoneyLotteryInCD() is false. Any other lottery is free when IsDiamondLotteryInCD() is false. Both cost checks then skip when `free` is set. I prefer this to branching per currency, because it keeps one definition of "free" in one place. A test should pin down a free single money draw going through while the player is short of gold. It should also check that a ten-draw, and a single draw during cooldown, still get the cost check. The server side probably needs a look so that it agrees and also takes no payment.